The native booking fragments are cluttered with casts that do nothing: view lookups cast to the type they already return, fragment transition constants cast to the type they already have, and a status bar visibility value cast to its own enum. The casts make the code look as if conversions are happening when none are, and they add to editor noise around redundant casts. I want these identity casts gone across the property detail fragment and its neighbours, keeping every cast that really converts between types. Behaviour, transitions and status bar appearance must stay exactly as they are.

The property detail fragment looks up three divider lines with FindViewById and casts each result to View. The non-generic FindViewById already returns View, so the cast is an identity conversion and only adds noise. The ScrollView lookup just above is different: that cast narrows View to ScrollView, so it stays. I'm only dropping casts whose target type equals the source type.

The same fragment opens five child fragments: guest reviews, property location, detailed facilities, and additional amenities reached from two entry points. Each calls SetTransition with Android.Support.V4.App.FragmentTransaction.TransitFragmentOpen wrapped in an int cast. In the support library binding that member is probably a plain int constant and SetTransition takes an int, so the cast changes nothing. If it were an enum, the build would fail without the cast, so compiling is the check on that assumption. The search fragment makes the same call to open the search list, and I'm fixing it there too so the pattern matches everywhere.

The status bar code in another fragment sets DecorView.SystemUiVisibility twice. The first assignment casts StatusBarVisibility.Visible to Android.Views.StatusBarVisibility. That property is typed as StatusBarVisibility, so the value already has the right type and the cast goes. The second assignment is different: it converts SystemUiFlags.LightStatusBar, a separate enum, into StatusBarVisibility. That cast does real work and has to stay. The comment above the block describes the two-step sequence, first clearing the fullscreen layout flag and then setting LightStatusBar alone. That sequence is unchanged, so the comment stays accurate.

I'm not switching the view lookups to the generic FindViewById<T> or otherwise restyling them. That would be a wider change with its own questions, such as how the generic form behaves on a type mismatch, and it isn't what this cleanup is about. I'm also not touching the surrounding transaction code: BeginTransaction, Add, AddToBackStack(null) and Commit stay as they are. The only thing that changes is how the expressions are written, not what they do.

The edge cases come down to which casts look redundant but are not. A cast to a narrower view type, as with ScrollView, carries a runtime check. A cast between two different enums, as with SystemUiFlags to StatusBarVisibility, is needed for the build. Keeping both of those is the main risk to watch. Other fragments in the project probably use the same casted SetTransition call, and those are worth a look, but I'll only change places where I've confirmed the types line up.

Since this is a type-level cleanup, the main check is that the project builds without new errors or warnings, and that the redundant-cast diagnostics go away on these lines. At runtime, each of the five detail screens and the search list should still open with the fragment-open transition and return properly through the back stack. The divider lines should resolve and show or hide as before. The status bar should still end up light with dark icons on the expected color after the restore path runs. No test should see any difference in behaviour, and that is exactly what a test should confirm.